In this view model, the busy guard on the async command handlers does not stop a second run. Each handler, including PesquisarCommandExecute, checks IsBusy and returns early if it is true, but a fast double click or a second command started while one is still running still begins another background operation. This can cause duplicate queries, overlapping edits to shared state, and a UI that does not show it is working. While any one of these operations is in progress, new invocations should be refused and the UI should show that it is busy.

Every async void command handler here opens with `if (IsBusy) { return; }` and then awaits a Task.Run whose body is wrapped in try. Nothing on the UI thread sets IsBusy to true before the background work starts. So the guard only works if something inside the task sets the flag, and that happens on a thread-pool thread at some later point. Probably the finally resets it. That leaves a window where a second click passes the check and starts a duplicate operation. It also means any binding to IsBusy, such as a spinner or a CanExecute, may update late or never.

The fix is to set IsBusy = true on the UI thread right after the guard, before the await. The check and the set then happen together with no await between them. Because both run on the dispatcher thread, that is enough to serialize calls without adding a lock or an interlocked flag. The same change goes into each handler: the synchronous Task.Run(() => ...) ones and the Task.Run(async () => ...) ones. One comment already notes that the async lambda form is unwrapped, so the await covers the finally. I still need to check that each finally sets IsBusy back to false. Otherwise, now that the flag is raised up front, one failure would lock every command for good. I should also check whether any task bodies already set IsBusy = true and remove that duplicate.

A test should start one command and, before its work finishes, invoke it or another command again. It should assert that the second call does nothing, that IsBusy is true while the work runs, and that IsBusy goes back to false after the work ends, whether it succeeds or throws.